When a type definition is removed from a namespace during reflection, its extension methods or standard-module members are not unmerged correctly. Stale members can linger, or the wrong ones can be dropped. Removal should unmerge exactly the contributions of the type being removed.

In the removal path, after looking up existingTypeDef from actualTypes by typeDef.Name with the case-sensitivity setting, the code checks existingTypeDef.IsExtension and existingTypeDef.IsStandardModule. It then passes existingTypeDef to actualNamespace.UnmergeExtensionMethods and UnmergeStandardModule. But existingTypeDef can be a MergedTypeDefinition that combines several partial or same-named definitions, as the cast just below suggests. Unmerging it probably strips contributions from definitions that are still present, and its flags may not match the one being removed. The thing leaving is typeDef, so its flags decide the work, and it is what should be unmerged.

I keep the null check on existingTypeDef as the guard, so nothing happens when no match exists. I only switch both the flag tests and the unmerge arguments to typeDef, and leave the merged-type handling after this block alone. I still need to confirm the unmerge methods can find entries by the individual typeDef rather than by the merged wrapper. A test should merge two same-named definitions, only one of them an extension or standard module. It should remove one and check that only that definition's methods or members leave the namespace.